Shipping guarantee amendments have no regression coverage. A user must be able to amend a saved guarantee's amount, quantity and goods description, find the amendment again from the account's list, open its details next to the original bill of lading, edit it without creating a duplicate, and delete it. Deleting must only work when the amendment is paired with the guarantee it belongs to. This full flow needs a test so it cannot quietly break.

The existing tests in TradeFinanceTests follow one pattern: clear data for a dedicated account, save a shipping guarantee through helpers like SaveSG, look up its key with SGId, then assert against the service. I use that pattern with account 5016 and bill of lading TFBL16 so the test does not touch other rows. First I check that Load_BySGGrid returns the guarantee, because the amendment screen is probably filled from it. Then the amendment steps. Saving with id 0 should insert and return 0. The new id comes from SearchSGAmendment, since the save call does not return it. Saving again with that id should update in place and return the same id, and the listing should still have exactly one row. That pins down that an edit is not a second insert.

Load_SGAmendmentDetails should return the new amount and quantity and also BillOfLadingNo, so the details view probably has to join back to the guarantee. That join is the part I am least sure about and need to verify in the service. For deletion I test the mismatch case first: passing the amendment id with a different guarantee id (sg + 1) must leave the row in place. Only the matching pair removes it, and the search is then empty. If DeleteSGAmendment currently filters on the amendment id alone, it needs the guarantee id in its condition too.